The product-wide brand prefix on public types is changing from "Torlafen" to "Alfa". The portfolio line types still carry the old prefix, which leaves them inconsistent with the renamed items, arrays, tree nodes and core namespace. They need to follow the new naming so that code built against the renamed API compiles and reads consistently.

The portfolio line class is a polyline with a colour (default black), a width of 0.5 and a dash style. Next to it sits a typed ArrayList wrapper. That wrapper has a default constructor, a copy constructor that shallow-copies by adding the same line objects, and an indexer that casts each element back to the line type. All of these carry the "Torlafen" prefix. Around them, the portfolio item, its array, the diagram property info array, the tree node and the core namespace are all moving to "Alfa" at the same time. Leaving this file alone would make the line types the odd ones out.

I keep this a pure rename. I could take the chance to replace the ArrayList subclass with a generic list, but that would change behaviour and is out of scope. Copy semantics stay shallow, and the indexer keeps its cast. Every caller that constructs or indexes these line arrays probably still needs its type names updated, as do any references through reflection or serialization, and those need a look. A test only needs to pin down that construction, shallow copy and indexing work under the new names.